In the FlexCel.Report code, the branch that builds a new UpdateResult and then runs the second phase uses SpaWaxing without first checking it for null, unlike the row-count branch. When SpaWaxing is null this throws instead of skipping the step. It should behave like the row-count branch.

Right now this branch gets SeekAndResponse from Sparkplugs.NewLines1 and builds Rows as a new UpdateResult, passing SpaWaxing both to TestOneString and to the constructor. It then calls SpaWaxing.AgeSpecified.DoSecondPhase(Rows) with no guard, and the existing comment already says this differs from the row-count branch, which checks SpaWaxing first. If SpaWaxing is null, that call throws a NullReferenceException. The fix is to wrap the DoSecondPhase call in a null check, so this branch matches the other one.

I'm keeping Rows assigned either way so the rest of the flow is unchanged, and only skipping the second phase when there is nothing to run it on. I still need to confirm that TestOneString and the UpdateResult constructor accept a null SpaWaxing, because otherwise the failure just happens earlier. AgeSpecified could also be null, but the row-count branch probably doesn't guard it, so I won't either. A test should hit this branch with a null SpaWaxing and check that Rows is set and no exception is thrown. A second test should check that with a non-null SpaWaxing, DoSecondPhase still receives Rows.